Several curried closure classes inside Typing still carry opaque names such as Cy_0_31203 and Cy_0_31202. The step that takes the string list and the step after it that takes the mode are two of these. Anyone reading a stack trace or stepping through the propositional-variable typing chain cannot tell which argument a given step consumes without counting FSharpFunc nesting. I want these classes to have names that say what they do, so the chain can be read and debugged. The behaviour, the signatures and the argument order must stay exactly the same.

The class currently named Cy_0_31203 is one link in a long curried chain. It holds three captured values, x_4368, x_4368_1 and x_4368_2. Its Invoke accepts a Prims.list<string> and builds Cy_0_31202 from all four values. That next class keeps them as fields, and its own Invoke takes a Typing.mode and builds Cy_0_31201. Later in this file, the step that receives the locbinding list constructs Cy_0_31203. Nothing is wrong at runtime. The problem is that the numeric names hide each step's role, and in the neighbouring files descriptive names like MatchDerivationTakesValueArgs are already being introduced.

I'll follow that same "what it belongs to, plus what it takes next" pattern. Cy_0_31203 becomes PropVarTakesNames, since its parameter is the list of strings. Cy_0_31202 becomes PropVarTakesMode, since its parameter is the Typing.mode. The PropVar prefix reflects my reading that this chain types a variable and returns a value_ty. I could instead rename all the captured fields (x_4368_3 and so on) or collapse the chain into a single multi-argument method. Both would change the shape other generated steps depend on and widen the edit a lot. A pure type rename is the smallest change that improves readability. I leave Cy_0_31201 and Cy_0_31200 alone for now.

Cy_0_31203 is a partial class, so every part of it has to be renamed consistently, or the compiler will treat the parts as two separate types. Its definition and the single construction site in this file change together. Cy_0_31202's declaration and constructor live in another file and must change in step with it. I still need to search the whole project for any remaining references to either old name, including in doc comments, because a missed constructor call would fail to compile. That at least makes a missed reference obvious rather than silent.

No logic changes, so the test mostly needs to show the chain still builds and behaves the same. Running an existing typing test for a variable through the full curried chain should give an identical DepTuple result. The constructor argument order deserves a careful check: the captured fields include several lists of similar type, and a swap could still compile if the types happen to match. So that test is worth keeping.